The property objects in the tag editor reach alarm members through explicit interface casts, for example casting to IAlarm or IAlarmEnabled before reading Priority, Message or IsEnabled. The same pattern of casting to an interface or base type that the value already exposes appears across the editor. The casts add noise and make the reference comparisons and the enable/disable paths harder to read and review. The task is to drop these casts wherever the member is already reachable on the declared type. The editor's behaviour must stay the same, including which alarm field a tag-side change is mirrored into.

In this file, the handler that mirrors tag-side changes compares oTagProperty by reference against ((IAlarm)Alarm).Priority, ((IAlarm)Alarm).Message and ((IAlarmEnabled)Alarm).IsEnabled, and writes the matching editor field. In the add and remove paths for boolean alarms, the code reads and sets ((IAlarmEnabled)m_oTag.BooleanAlarm).IsEnabled.ValueBool, with the same cast for BooleanAlarmFalse. The limit, deviation and watchdog property objects use the same casts, and so does the import code that sets MessageString and PriorityInt. The casts are only needed if the declared types don't expose these members, and I expect they do. So I will write Alarm.Priority, Alarm.Message, Alarm.IsEnabled and m_oTag.BooleanAlarm.IsEnabled directly, and do the same in the sibling files.

I choose plain member access over wrapping the casts in helper accessors. A helper would keep the indirection while hiding it, and the goal is that the code reads as what it does. The main risk is member resolution. If Priority, Message or IsEnabled were implemented explicitly, or a class also had a same-named member with a different meaning, dropping the cast would change the compile result or bind to a different member. The reference comparisons in the mirroring handler are the sensitive spot: they must still compare against the same objects the tag raises, or the priority, message and enabled fields stop syncing. I still need to confirm that the declared types of Alarm, BooleanAlarm, BooleanAlarmFalse and WatchDogAlarm expose these members publicly and non-ambiguously.

The enable-path ordering stays as it is. The flag is set true before IsEnabled.ValueBool is written, so the alarm is non-null at that point. The disable path still checks IsEnabled.ValueBool before clearing the flag. Tests should pin a few things. Changing the tag's priority, message or enabled state must update m_nPriority, m_sMessage and m_bIsEnabled respectively. An unrelated property must touch none of them. Enabling and disabling true/false boolean alarms must leave the tag flags and IsEnabled consistent.